Under Mono, the options dialog closes as soon as OK is pressed, even when a value is wrong. An invalid prefix such as "a1" still brings up the format error message, but the dialog then disappears, and the user has to reopen it and enter everything again. On a mistake, the dialog should stay open after the message so the entry can be fixed, and it should close with OK only once the options are valid. The test suite should cover this: a rejected entry first, then a corrected one that is saved and read back at the next start.

At present btnOK_Click calls ValidateOptions and, when it fails, sets DialogResult to None, relying on that reset to keep the dialog open. The designer code gives btnOK a DialogResult of OK, so pressing the button already marks the form's result before the handler runs. On Windows Forms the late reset works. On Mono, a dialog closes as soon as a result is set, so setting it back to None afterwards comes too late and the dialog closes with the invalid values. The user sees the error message and then loses the dialog.

The fix is to stop the button from carrying a result of its own. I remove the DialogResult assignment from btnOK in the designer and have the handler set DialogResult to OK when ValidateOptions succeeds and to None otherwise. The form is then only given a closing result when the input is valid, which behaves the same on both runtimes. I considered keeping the button's result and cancelling in a FormClosing handler instead, but that spreads the decision over two places and still depends on how the runtime orders closing. A direct assignment in the click handler is simpler. Setting None on failure is mostly for clarity, since nothing else has set a result at that point. I should check that the form's AcceptButton still points at btnOK, because Enter should go through the same path. The cancel button keeps its own result, which is fine.

The existing test that only accepted good options becomes OptionsStayOpenOnAMistakeAndWhatOKAcceptsIsReadBackAtTheNextStart. Inside the options dialog it enters the prefix "a1" and registers a handler for Mono's MessageBoxForm that records the text and closes the box. It then clicks OK, and afterwards registers another handler for OptionsDialog. That second handler can only fire if the dialog is still open, and in it the test enters valid values and clicks OK again. The test asserts that the recorded message equals the OptionsDialog_PrefixFormatExceptionString resource, and that a fresh ToTaskManager reads back the prefix as "XYZ", SDCardFolder "321ZYXWV" and the other saved options. If the dialog closed on the mistake, the second handler would never run and the read-back checks would fail.

Two small helpers go into the test class: Message, which reads msgbox_text from the message box by reflection, and Resource, which looks up a string in the GalnoNor.N3DSCameraToolbox.Resource manager. The earlier log-saving test used both lookups inline, and I switch it to the helpers too.